Reordering and removing dishes in the week-menu food grid misbehaves. Moving a dish up or down inside a meal time is often refused even when the neighbouring rows clearly belong to the same meal time. When a dish does move down, its final row goes missing. Removing a dish leaves a stale duplicate of the last row behind. The dish that sits at the very end of a meal is not recognised correctly. All of this corrupts menus that users build by hand. Moving and removing dishes should keep every row intact, leave no leftovers, and work across the whole meal.

The move-up and move-down handlers compare the grid cell at COL_TIME for the current row against the neighbouring row using != on the raw cell values. These values are objects, so C# compares references, not contents. Two cells holding the same time text can still be different instances, and the comparison then reports them as different. The handler returns early and the move silently does nothing. I'll compare Convert.ToString of both sides in all three places that do this check. That gives value comparison on the text and also handles null cells, which a cast to string followed by .Equals would not.

In the move-down path, once intLastRow_1 is known as the dish's final row, the block is saved with a loop that stops before intLastRow_1. The comment there even says the end row is excluded. That is the bug, because the end row is part of the dish. When the blocks are swapped, that row is not carried along and gets overwritten. The loop bound needs to include intLastRow_1, and the comment has to say the opposite of what it says now. I still need to check that the code restoring the saved block uses the same row count. If it counts rows separately, it has to match the inclusive range.

In the delete path, rows below the dish are shifted up by copying row i+1 into row i. Nothing clears lastrow afterwards, so it keeps a duplicate of what is now the row above it. I'll blank the columns from Col + 1 up to Col + GRD_COL after the shift. I start at Col + 1 because the cell at Col probably holds something that should survive, such as the time or a key, and clearing it could break the meal grouping that the COL_TIME checks depend on. That needs confirming against the column layout.

The search for the next dish's star row runs from the row after the current one to before Lastrow, and Lastrow also serves as the "not found" value. A star row sitting exactly at Lastrow is never seen. It also could not be told apart from "not found" even if it were scanned. I'll make the search include Lastrow, start nextRow at Lastrow + 1, and test nextRow > Lastrow to mean the dish is the meal's last. A star found at Lastrow then correctly counts as the next dish.

Tests should cover these cases. A move between rows whose time cells hold equal but separately created strings should succeed. Moving a multi-row dish down should keep every one of its rows, including the final one. Removing a dish should leave the freed last row empty in the cleared columns. A meal whose final row is a one-row dish should have that star row recognised as the next dish.